Creating a Browser from a request that carries no User-Agent header currently crashes with a null reference exception. Such requests come from bots, scripts and some proxies. The constructor should accept a missing user agent and treat it as an unrecognized browser, not fail the whole page.

The Browser(string userAgent) constructor starts by calling userAgent.ToLower(CultureInfo.InvariantCulture) and then runs a chain of IndexOf checks for "opera", "msie 5.5", "msie 6", "msie" and so on to set browserType. When the request has no User-Agent header, the string passed in is probably null, so ToLower throws before any detection happens. I could guard at each call site, but the constructor is the single choke point. Normalizing null to an empty string there keeps the rest of the method unchanged, because every IndexOf on "" returns -1.

With an empty string no branch matches. browserType then falls through to whatever default the remaining else-branches or the field initializer give, and I still need to check that this default is reasonable for an unknown client. An empty or whitespace user agent already took that path, so nothing changes for it. A test should construct Browser(null) and assert that it does not throw and that browserType equals the value produced by Browser("").